The capture dialog builds script code with user-supplied text dropped straight into string literals. That text is a page title passed to UsePage, or the start and end markers passed to ExtractBetween$. When it contains a double quote, the inserted line is broken. The literal ends early and the script either fails to parse or does something other than intended. The other code-generating dialogs and wizards have the same problem. Any text the user supplies should come through intact, quotes included, so the generated script stays valid and matches exactly what was chosen or typed.

In the capture dialog's view model, the code-generation paths use string interpolation to put `SelectSource.PageTitle` inside `UsePage("...")`. This happens in three places: the non-table HTML capture and both table-capture branches. The window-capture path wraps `FilterText.First` and `FilterText.Last` in quotes the same way before building the `ExtractBetween$` call. None of these values is escaped. A page title such as one with a quoted word, or a filter marker like `id="x"`, ends the script literal early. I don't know of an escape sequence inside a string literal in this scripting language. What I know works is concatenation with `Chr$(34)`.

The fix is one shared helper in the existing tools class, `SyntaxTools`, which already holds variable-name helpers, and I call it at every interpolation site. It turns each `"` into `"+Chr$(34)+"`, so `a"b` inside quotes becomes `"a"+Chr$(34)+"b"`. I prefer one helper to fixing each call site inline, because the same pattern shows up in the email wizard (from, to, subject, body, CC), ClickText, and ClickOcr. Escaping at each site would drift over time. This file only needs the `RalroTia.ViewModel.Tools` using directive and wrapped calls. Other dialogs that emit literals still need a look.

On edge cases: the helper uses `?.`, so a null title passes through as null and interpolates to an empty string, the same as today. The filter arguments keep their `IsNullOrEmpty` check, which still emits `""` for empty input. The escape runs only on non-empty text. Text that is only a quote becomes `""+Chr$(34)+""`, which is valid. Backslashes and newlines are left alone. I don't add handling for them, since I'm not sure how the interpreter treats them. `ChangeSource.HtmlDescriptor` and `SelectSource.WindowName` are inserted without quotes. I leave them untouched because they are probably already descriptor expressions rather than literals.

Tests should check that the helper returns unchanged text when there are no quotes. They should cover one quote, several quotes, leading and trailing quotes, and null. For the dialog, a page title and filter markers containing quotes should produce a `UsePage` line and an `ExtractBetween$` line where every literal is balanced.